The pivot grid tests cover range lookup but say nothing about drag and drop. Drops onto the grid should only be accepted when they land on a real cell position and carry exactly one set or slicer. Without a test, a regression here goes unnoticed.

Right now the PivotGrid test class only checks that a fresh grid's Matrix finds no range at position 5,5. Drop acceptance through IsDropAllowed, which takes a point, a CellPositions value and DragData, has no test at all. The rule I want to pin down is simple: only one set or one slicer dropped on a cell position can be placed. I'll write it as a comment above the test so the intent is readable.

The test needs three rejection cases on a new, empty grid at point 0,0. First, a single MemberSlicer with CellPositions.None. Second, plain text dropped at Center. Third, two slicers dropped at Center. I'm leaving out the positive case, because an empty grid may still refuse a valid drop for other reasons, so asserting true there would probably be fragile.

The imports change to match. The test needs System.Drawing for Point, the slicers namespace and the DragAndDrop namespace. System.Linq is no longer needed.